In the step editing window, the planning fields in the left column (start date, duration, computed end, percent done) and the two lists in the right column (collaborators and awaited steps) appear with no caption beside them. They are blank labels, so someone opening the form sees a date picker, a numeric box with a unit, a bold value and two lists, and has to guess what each one means. Each of these fields should carry a clear French caption ("Début", "Durée", "Fin", "% fait", "Collaborateurs", "Étapes attendues") so the form can be understood at a glance.

In the form's constructor, every field gets a caption label from the helper `Ligne(text, x, y)`. Six of the `Lib` calls pass an empty string: `LibDebut`, `LibDuree`, `LibFin`, `LibPourcent`, `LibIntervenants` and `LibApres`. The labels exist and sit at the right coordinates, with the left column at x 16 and the right column at x 460, but they show nothing. The controls beside them work fine. `Debut` uses the custom "dd/MM/yyyy HH:mm" format, `Duree` has its `Unite` combo with "jours"/"heures", `Fin` is a bold computed label, `Pourcent` runs 0–100, and `Intervenants` and the `Apres` table follow. The only thing missing is the text that names each one.

The simplest fix is to pass the caption straight into the existing `Ligne` calls. That matches how the other labels in the form are probably built, and it leaves positions and sizes alone. I could set `.Text` later in a separate localisation step, but nothing in these lines suggests one exists. I want to use "Collaborateurs" for the intervenant list, even though the field is named `Intervenants`, because that is the word users see. I want "Étapes attendues" for `LibApres`, which lines up with the table's "Étape attendue" column header. `AideDateCle` also has an empty string, but it looks like a helper text that gets filled in dynamically, the same way `AideDebut` is a red hint. I should leave it empty, but I still need to check where it is set.

Layout needs a look. The captions start at x 16 and the inputs at x 116, so a 100-pixel gap is probably enough for "Début", "Durée", "Fin" and "% fait" in `Theme.Police`, assuming `Ligne` auto-sizes. On the right, "Collaborateurs" sits above its list at y 48 with the list at y 70, so width isn't an issue there. I should also check whether other code resets these label texts, for example when switching between day and hour units. A simple test would open the form and check that each of the six labels shows its expected text and doesn't overlap the control beside it.